Several identifiers in the Basler.Pylon internals are misspelled: "startOffet" in this file's port read and write paths, plus "aquire", "InitialInderx" and "lenght" elsewhere. The misspellings make the code harder to read and search, and they look careless to anyone maintaining it. The wanted outcome is correct spellings everywhere, with no change in behavior.

In this file, the read path and the write path each compute a byte offset into the pinned buffer. The read path multiplies startIndex by elementSize. The write path first subtracts the array's lower bound from startIndex, then multiplies by elementSize. Each result goes into a local named startOffet, which is later passed to IntPtr.Add on mem.PointerToBuffer. The misspelling has no effect on behavior. It only costs readability, and a search for "offset" misses it.

I'm renaming each local to startOffset and updating its single use in the same method. Both are method-local variables, so no other file refers to them. The same kind of cleanup belongs in a few other places. One is the ChangeLockStateFP delegate parameter, aquire. Another is the enumerator constant InitialInderx, along with the place it initializes _currentIndex. The last is the local lenght in the buffer fixation code. The delegate is internal, but C# callers can pass arguments by parameter name, so I should check whether any call site uses named arguments. The offset arithmetic and the Read and Write calls stay exactly as they are. No new test is needed. The existing port read and write tests, including the one with a non-zero lower bound, should still pass once the code compiles.